The page-management code in this class, and the menu and settings handlers that call into it, are full of leftover noise. Some assignments are doubled, like "item = item = ...". Several locals capture a result that is never read: return values of delete, output and refreshMenu, and the builder result of SetVisible. Compiler warnings about unused variables keep hiding real ones, and readers wonder whether a result was meant to be checked. I want these statements to read plainly, with no behaviour change. Every call still runs in the same order with the same arguments, and anything actually returned stays returned.

The lookup helpers declare a PageView local and then fill it with a self-assignment of the form "item = item = target.getPageView(uniqueid)". The same pattern appears with systemid and with getCurrentPageView. The second assignment does nothing. Elsewhere the code calls apr.delete(), AppParamReader.delete(), apr.output() and refreshMenu(pageview.LayoutId) and stores each bool in a local (lastsavedel, delsave, save, effect) that is never read afterwards. The menu loop does the same with menu.GetItem(i).SetVisible(...), assigning the result to item. None of these values drives a branch. The comments on the delete and output calls explain why the calls must happen, not what they return.

The fix is to keep every call as a plain statement and drop the captures and the doubled assignment. I want to keep the calls, not delete them, because each has a side effect the surrounding logic relies on. The delete after removing stale pages keeps them from being restored on the next rotation. output is the only point where anything is persisted. refreshMenu invalidates the menu when its layout is current. Using the returned bools instead would be a behaviour change and is out of scope here.

Some edge cases need care. In the onActive path, the refreshMenu call must stay before the return that reads an int through EmbeddedResourceReader.ReadInt32, so ordering is preserved. The two "bool lastsavedel" declarations sit in different branches. Removing both leaves no dangling reference, but I should grep the method to confirm nothing later reads either name. The loop start and the step read through ReadInt32 stay untouched.

The same cleanup is due in the menu code that calls activityinterface.refreshMenu and SettingExecuter.output, and in the FindItem(...).SetVisible(false) chain for versionitem. Other files probably have the same idiom and still need a look. Because there is no behavioural change, tests should pin down what already holds. After a rotation that clears pages, the saved state is gone, so the stale pages are not restored. output still persists what was appended. Refreshing the current layout still invalidates the menu. Lookups by unique id and system id return the same PageView as before.